The zip wrapper's save routine wraps its archive-writing code in a try block whose only handler catches Exception and rethrows it unchanged. This adds nesting and noise without changing behaviour. The code should read plainly and behave exactly as it does now.

Right now the method gets the base FileStream and opens a ZipArchive over ZippedStream in Create mode with leaveOpen true. It creates one entry named DefaultEntryName, seeks the source back to the beginning, and copies it into the entry. All of this sits inside try { ... } catch (Exception) { throw; }. A bare rethrow keeps the original stack trace, so the handler has no effect. It only adds a level of indentation and suggests error handling that isn't there. I'll drop the try/catch and keep the two nested using blocks as they are. Any exception from the archive, the entry, or the copy still reaches the caller, and disposal still happens through the usings.

I'm not going to add real handling such as logging or wrapping here, because callers probably already expect the raw exception. This sits alongside similar cleanups elsewhere, like dead locals and a roundabout string build. A test should check that a saved stream round-trips into a single entry with the original bytes, and that a failing source still propagates its own exception type.